Changing the "editable" or "auto-resolve IP" flag on a saved login does not hold up when the login is loaded again. Both flag updates write plain "1"/"0" text, while the rest of the login row goes through the same transform SaveLogin uses, and LoadLogin reverses that transform on read. The editable update also appears to target a different column from the one the login record uses. Both toggles should store values that LoadLogin reads back exactly as set, the same as a full save.

Both methods open a SqliteConnection and run an UPDATE on LOGIN, matching the row by NAME, which is passed through Utility.CryptMD5String. The flag value itself is concatenated straight into the SQL as a literal 1 or 0. The existing comment in the auto-resolve method already says the problem: AUTORESOLVEIP is written without SaveLogin's transform, yet LoadLogin still runs it through Utility.DecryptMD5String. So a toggled value probably decodes to garbage or null on the next load. The editable update writes to EDITABLE with the same raw 1/0. That column and format probably do not match what the login record uses, which I take to be IS_EDITABLE holding the transformed text "true"/"false". I need to check that against SaveLogin and LoadLogin before committing.

My plan is to turn each flag into a bound parameter whose value comes from Utility.CryptMD5String, just like @NAME, with `?? string.Empty` as the fallback. I keep the text format per column: "1"/"0" for AUTORESOLVEIP and "true"/"false" for IS_EDITABLE, matching what I expect SaveLogin writes. Binding the value also stops building SQL by string concatenation. The cleanup of cmd.Connection stays as it is. I will also rewrite the comment so it describes the new behaviour rather than the mismatch.

Rows that were already toggled still hold the raw values, and LoadLogin will keep misreading them until they are saved again. I need to decide whether that matters. A test should save a login, toggle each flag both ways, reload it, and assert that the flag comes back as set. It should also check that the other fields of the row are unchanged.